The renderer decides how far scenery and effects run across the terrain by using the game engine's screen width. That width should not define where the planet's ground begins and ends. The tornado base, the ground ripple line, the scattered craters, the boulder clusters, the rock clamping and the surface pixel speckle all size themselves off the engine's width. If the world and the viewport ever differ, this decoration will cover the wrong stretch of ground or be clamped short. The renderer should size terrain decoration from the planet's own world width so it always matches the ground.

Right now several terrain-related spots in GameRenderer use GameEngine.Width as the horizontal extent of the ground. The tornado draw clamps _tornadoX into 1 to GameEngine.Width - 1 before it asks Planet.SurfacePoint for the funnel base. The ground-effect line clamps each sample's surfaceX to the same range. The crater pass spreads 16 craters across -300 to Width + 300. The rock spot generator, AddRock's clamp to -380/Width + 380, and the 320-pixel surface speckle loop all use the engine width in the same way.

The trouble is that these are all questions about the planet's geometry, not the screen. SurfacePoint, GroundPoint and NormalAt belong to the planet, so the range they should be sampled over is the planet's width. I am introducing Planet.WorldWidth as that authority, and other files change alongside this one, so the engine and the planet can now disagree. If they do, anything tied to GameEngine.Width will drift. Craters and rocks would leave gaps at an edge or pile up past it, and the tornado clamp would pin the funnel short of the true edge.

I will swap each of these references straight to Planet.WorldWidth. I am keeping the margins as they are: ±300 for craters, 150/300 for spots, ±380 for rocks and pixels, and 1 and width - 1 for the clamps. Only the base width changes. Going through _game.Planet for an instance property is possible, but a static world constant reads more clearly and can be used where no planet instance is handy. Because the random generators are seeded (new Random(7) for craters), crater positions only move if WorldWidth differs from the old width. When the two values match, the layout stays identical.

Other uses of GameEngine.Width in this renderer probably still need a look. Any that are about viewport layout, like HUD or camera, should stay on the engine width; only ground sampling should move. The engine side and any other planet consumers also need checking so they agree on WorldWidth. For tests, a useful check is that a tornado at or beyond the world's right edge gets its base from SurfacePoint at WorldWidth - 1. It should also confirm that generated rock and crater x-coordinates fall within the world-width-based margins.